The SourceDeclarationRegistry lookups are called through opaque names like _g455 and _g457. Call sites in VariableTypeInfo and the other converter files cannot be understood without opening the registry, so reviewing and maintaining type-resolution logic is slow and error-prone. Callers should read by purpose.

In VariableTypeInfo, the check for whether a data type is a known .NET object calls SourceDeclarationRegistry._g455 with out parameters for the type string and the known-object kind. The non-iterator branch calls _g457 to get a name to normalise through CSharpSource.GetFrameworkTypeName. A nearby comment even refers to "_g423._g457", which tells the reader nothing. Other files use the same registry through _g99, _g88, _g1620, _g1651, _g1641, _g2366, _g439 and _g440. I am naming each one after what it does: ClassEntryExists, GetBaseClassName, IsVariable, IsPropertyByName, IsPropertyWithMatchingArguments, IsInterface, GetVariableType, GetVariableTypeName, ContainsLocalVariable and AddContainedLocalVariables.

This is a rename only, so overloads and signatures have to stay as they are. The one-argument and three-argument forms of ClassEntryExists must both keep existing. I'll fix the comment so it uses the new name, though its "_g423" prefix stays unclear. I still need to check every call site project-wide, including reflection and string references. There is no behaviour change to test. A clean build and unchanged output from the existing conversions should be enough to confirm it.